Folder delivery reports its results wrongly. A message that is delivered successfully still gets a folder failure entry in the mailbox's failure history. A message that fails with an access or argument error is reported as delivered and gets its failure recorded twice. An invalid-operation failure is also recorded twice. The history should hold exactly one folder failure entry per real failure and none for successes. The method's result should match what actually happened.

The delivery method wraps the folder write in nested try blocks. Each inner catch sends an email notification when configured and adds a FailureMethod.Folder entry to FailureHistory.Current.Mailboxes[...].Messages. It then falls out of the catch into the shared tail of the outer try. That tail adds the same failure entry again and returns true. So the UnauthorizedAccessException catch, the ArgumentException catch and the other inner catch all record twice and tell the caller the message was delivered. Because the tail also runs when nothing throws, a clean delivery is logged as a folder failure. The InvalidOperationException catch has the same doubling, because the line before the final return false adds the entry a second time.

I considered keeping one shared "record and return" point and setting a flag in the catches. The catches already do their own recording, though, so the simplest fix is to let each one return false right after it logs. Then I can delete the stray Add on the success path and the duplicate Add before the final return false. The InvalidOperationException path still reaches that final return false after logging once. The notification calls and the message text stay as they are.

Callers that took true after an inner exception will now see false. That is probably what triggers a retry or fallback, so those callers still need a look. Tests should check that a successful delivery adds no failure entry and returns true. They should also check that each exception type adds exactly one entry and returns false.